Game messages for the five-dragon slot games (game ids "17" and "21") are not being routed. The table in MessageHub only maps poker, domino and joker game ids to their subscription types, so these slot screens never receive their spin and free-game replies.

MessageHub keeps a dictionary that maps a game id string to a pair of types: the subscription holder and the enum for its code. Today it covers "4" and "5", which both use PokerSubscriptionId, and "30", which uses GameRoomSubscription. Neither "17" nor "21" is listed. The new five-dragon screens check whether the event data is a Dragons5Subscriptions. They then cast its Code to DragonJackpotSubscription. That data probably only arrives in that shape if the hub knows which types to use for those ids.

The fix follows the existing pattern: two entries, each pairing Dragons5Subscriptions with DragonJackpotSubscription. Both ids share the holder, the same way "4" and "5" share PokerSubscriptionId. Both games read the same protocol, so I don't want a separate holder per id. I still need to check how the hub uses the dictionary. A test should confirm that a message for game "17" or "21" reaches listeners as a Dragons5Subscriptions whose Code resolves to values like SUBS_GAME_START.